The settings save and load code for the exchange connector is cluttered with explicit object casts on every registry value it writes and on every default it passes when reading. The casts add nothing: the registry calls already accept object, so each argument converts on its own. They make an already long block harder to scan and review. I would like these calls to read plainly, without the casts. The registry layout, the stored values, the defaults used when a value is missing and the handling of empty credentials must all stay exactly as they are today.

The save path opens or creates the key under the current user with CreateSubKey(keyPath). It writes the exchange name, the account name, IsEnabled, Granularity, QuoteLimit, TradeLimit and the two API types. It writes the encrypted key, secret and passphrase only when the matching field is not empty, so an empty credential leaves any stored value in place. The load path reads each value back with a default. It parses the exchange and the two API types with Enum.Parse inside try blocks that swallow failures. It parses IsEnabled with bool.Parse and the three numeric settings with int.Parse. It reads the three encrypted strings with an empty default and decrypts only the ones that are not empty. Every value argument and every default in these calls carries an explicit (object) cast.

Those casts are pure noise. SetValue(string, object) and GetValue(string, object) both take object, and C# converts any argument to object on its own: a string is a reference conversion, while a bool, an int or an enum value is boxed. The cast produces the same boxed value the compiler would produce anyway. So the intended change is small: drop the cast everywhere in these two methods and leave everything else alone.

The one thing to check is overload resolution. SetValue also has a three-argument overload that takes a RegistryValueKind, and GetValue has one that takes RegistryValueOptions. Every call here passes exactly two arguments, so the same two-argument overload is chosen with or without the cast, and no call becomes ambiguous. Because the boxed runtime type is unchanged, the value kind SetValue infers also stays the same. An int is probably stored as a DWord, and the bool and enum values are probably stored through their string form, just as today. I am inferring the declared types of Granularity, QuoteLimit, TradeLimit and the API type properties from how they are parsed, so I want to confirm them before relying on this.

Another option would be to rewrite the load side more fully, for example with typed reads or TryParse in place of ToString plus Parse and the empty catch blocks. That would change behaviour on malformed values and defaults, which is not what is asked. The same goes for the chained ToString() call on the GetValue results and the existing exception handling: they stay as they are. The defaults also stay the same: Bitstamp for the exchange, false for the test flag, 1 for MARKET_DATA_LIMIT, 1500 for both request intervals, REST for both API types, and an empty string for the account name and credentials.

No other code depends on the casts, since they exist only at these call sites, so nothing else needs to change. I will still search the file for other (object) casts on registry calls. If any exist beyond the ones in these hunks, it would probably be worth treating them the same way for consistency.

A test should pin down that behaviour is unchanged. Saving and then loading under a scratch key path should return the same exchange, account name, flag, limits and API types. Loading from a key with no values should give the defaults listed above. Saving with an empty ApiKey, ApiSecret or Passphrase should keep a previously stored encrypted value, and loading should then read that value back. Comparing the registry value kinds written before and after the cleanup would confirm that the stored format has not shifted.